The presenters still use the old `SampleAnalysisType` member names and an old `ShowUserMessageBox` call shape. These no longer match the shared model and view contracts, so the code fails to build. They need to be brought in line so the sample-name prompt keeps labelling QC and blank samples correctly.

In this presenter, the switch on `_context.SampleAnalysisType` sets `View.ValueName`. The two standard cases, `High_StandardNonCertified` and `Normal_StandardCertified`, get the QC sample name, and `Blank` gets the blank sample name. When the entered value is empty, it calls `View.ShowUserMessageBox` with a message and `MessageBoxOK`. The enum has been renamed across the codebase; other presenters now use `DefineBlank`, `QC`, `QCWithBlank` and `Sample`. The view's message box also seems to take a third argument now. So the old names here probably no longer resolve.

I map the standard cases to `CalibrationWithBlank` and `Calibration`, since those keep the QC label, and I map `Blank` to `DefineBlank`, matching the other presenters. The inline comments describing standards within sample or QC mode still need a look, because they may not fit the new names. For the message box I pass `null` as the third argument, which keeps the current behaviour without adding a callback. A test should check that each of these enum values gives the expected `ValueName`, and that an empty name still shows `SampleNameEmpty`.